When a caller runs the user-activation module with a typed activation request as the service input, the JYT user name and pay password are never used. The request reads only loose "username"/"password" parameters. Activation should accept the typed request object the way other user modules do.

Right now the activation module builds a JYTUserActiveRequest and calls AutoApply on executeContext.CurrentParameters. That only picks up flat keys such as "username" and "password". Callers that pass an ActivatesRequest under BusinessFactor.SERVICE_INPUT get nothing mapped, so the protocol request goes out without credentials. The same gap is being closed in the send-vcode and update-password modules.

I'll keep AutoApply as the single path that fills the request. If SERVICE_INPUT holds an ActivatesRequest, I copy JYTUserName into "username" and JYTPayPwd into "password" before AutoApply runs. That is smaller than rewriting the request mapping. When the input is missing or of another type, the `as` cast yields null and the old flat-parameter behaviour stays. When the typed object is present, its values overwrite any flat keys already there.

This needs the ServiceDataContract usings. A test should run the activation job with an ActivatesRequest and check that the credentials reach the request.